The Track Creator keyboard shortcut no longer lines up with the tab. The tab now has pattern, slot, corner and border options, but the shortcut dialog still passes only the old values. Cancelling the dialog should also leave the project untouched. The shortcut should build a plain rectangular grid from the four typed values, and Cancel should build nothing.

The shortcut handler allocates an eight-slot parsedValues array. When ParseTemporaryForm returns true it copies the four small text boxes plus fixed flags into it. When it returns false, every slot stays null and control still goes on into the UndoBlock and the run. Run now probably reads further values for the pattern, the slot offsets, the corner style and a border flag. Those reads would go past the end of the array, and on Cancel a null would get into code that expects real values. I'll grow the array to 14 and fill the new slots with fixed defaults: Pattern.Grid and Corner.Rectangle as strings, zero for the two numeric slots, and false for the two flags. I won't put those controls into the small dialog, because the shortcut is meant to be a quick four-field path. Whether the string form is what Run parses is something I still need to check. On Cancel I'll set only slot 0 to true, which Run treats as the shortcut flag and returns on.

I need to confirm that each new slot index and type matches what Run reads. Tests should cover two cases. OK with the four values should create tracks in a plain grid with rectangular corners. Cancel should add no tracks and leave the project as it was.